ComBstrLessThan gives wrong answers: it reports true for two equal BSTRs and false when the left string really sorts before the right one. Anything that orders or looks up CComBSTR values through it misbehaves. It should return true only when the left string is strictly less.

ComBstrLessThan calls VarBstrCmp on the two underlying BSTRs with 1024U and 0U, and returns true only when the result equals 1. Under VarBstrCmp's documented contract, 0 means less than, 1 means equal and 2 means greater. So the function currently answers "are these equal", not "is self less than bstrSrc". That breaks strict weak ordering, so any sorted container or search that uses it probably goes wrong. The comment also mislabels the arguments: 1024 is the locale and 0 is the flags, not the other way round.

The fix is to test for 0 instead of 1 and to correct the comment to match. The argument values and their order stay as they are, because they are already in the right slots. Negating or flipping the operands would not help, since neither gives strict less-than. A VARCMP_NULL result (3) should also yield false, and testing for 0 does that. A test should check three cases: a lesser left string returns true, equal strings return false, and a greater left string returns false.